In the Learn view's small bar chart, any value above the chart's maximum draws a bar, and can draw a median line, that runs past the top of the canvas and overlaps the content around it. Values over the maximum should stop at the top edge so the chart stays inside its box.

The chart method sorts the values in g, takes the median from the middle of the sorted list, and makes a Canvas that is W wide and H + 4 tall. It places the median line at H - med / max * H. Each bar gets height Math.Max(2, g[i] / max * H). When a value is larger than max, its bar becomes taller than H, and when the median is larger than max, the median's Y goes negative, so both are drawn above the canvas. That can happen whenever max is a cap and not the true largest value. I still need to check how max is chosen, but the fix does not depend on that.

The simplest fix is to clamp each value with Math.Min(value, max) before scaling. That way a capped bar fills exactly H and the median line sits at the top at worst. Clipping the canvas would hide the overflow, but the bars would then be cut off at odd heights, so clamping the values is better. The 2-pixel minimum stays as it is. A test should give one value above max and check that its bar height equals H and that medY is not negative.